The salary declaration export has no coverage for a client who has booked only part of the year. When the last booked month is April and no wages exist from May on, the accounting periods reported for the accident (UVG), supplementary accident (UVGZ) and daily-sickness (KTG) insurers should end exactly where the AHV period ends. The BVG annual salary should be the booked monthly salary projected to twelve months, including for someone who joined mid-year. Without a test pinning this down, a regression would produce wrong insurer declarations unnoticed.

The existing tests work against a fully booked test client. The mid-year case is different in two ways. The mandant header's jahr_letztermonat_verbuch_am marks the last booked month, and the year records carry zero amounts for every later month. The export has to derive the insurer periods and the BVG salary from that state. I want a test that builds that state and checks the result through Erstellen.Erstelle, the same entry point the other tests use.

To set it up I read the mandant with WL_GetMandant. I overwrite jahr_letztermonat_verbuch_am with 20260400, using Marshal.OffsetOf so I don't hard-code the field offset, and write it back with WL_ReWriteMandant. Then I walk pl_J0001.dat with WL_FirstRecord and WL_NextRecord, clear betrag from index 4 for eight entries (May through December), and rewrite each record. One buffer sized for the two structures together serves both, and I release the handle and free the buffer afterwards.

For the BVG expectation the arithmetic has to come out of the fixture data. Hans has four months at 6500, which projects to 78000. Anna has four months at 1500 plus 4000, which gives 66000. Pierre entered on 1 March, so he has only two booked months at 5800. Projecting his average to twelve months gives 69600, not a twelfth of a partial sum. That is the edge case that shows the projection counts only the months actually worked. I compare all three AnnualSalary values in staff order in one assertion.

For the periods, the AHV AccountingTime is the reference. UVGLAASalaries always exists. KTG and UVGZ may be absent for a person, so I fall back to the AHV period with the null-conditional operator. That way a missing insurer doesn't fail the test but a mismatched one does. I compare from and until as a tuple per period. I'm only adding the test here; whether the current export already behaves this way still needs a check when I run it.